Three wrapper types in the structure goo classes don't build: their CastTo overrides don't match the base method's signature. Duplicating a GH_SPoint loses its preview point, so the copy shows a different point than its source. Casting a point into a GH_SPoint that wraps no node fails on the null node instead of just returning false. All three should behave like GH_Node: compile, copy faithfully and reject empty wrappers cleanly.

The three CastTo overrides, in the node wrapper, the polyline wrapper and GH_SPoint, are declared with an out parameter. The base goo method they override probably takes the target by ref, so C# rejects these as overrides. The fix is to change the modifier to ref in all three. Their bodies only assign target on success, which is fine with ref, so nothing inside them needs to change. The GH_SPoint copy constructor passes a duplicated node to the base but leaves mPoint unset. A duplicate therefore previews a default point while its node holds the real one. I copy node.mPoint across. Point3d is a value type, so the copy stays independent. Re-reading the point from the duplicated node would also work, but copying the field matches what the source showed even if the two had drifted apart.

GH_SPoint.CastFrom writes p.Value into Value.Point with no null check, and its own comment admits this differs from GH_Node. When no node is wrapped, that dereferences null. I put the assignment behind a Value != null guard and fall through to return false otherwise. mPoint stays untouched then, instead of being changed by a cast that fails. Tests should cover three things: a duplicated GH_SPoint previews the same point as its source, a point cast into an empty GH_SPoint returns false without throwing, and a normal cast still updates both mPoint and the node's Point.